In the RGB slider pointer script, the fields holding the slider bar's full scale for the white and black channels are named `originalX` and `originalXB`. That makes them read like a saved starting X position. In fact they hold the bar width that the mouse offset is divided by to get a value between 0 and maxValue. Anyone reading the drag math is likely to misread it, or to "fix" it by treating the field as a position. Please give these fields names that say what they hold. Slider behaviour must stay exactly the same.

When a drag starts, the script stores the mouse X in `originalMouseX` or `originalMouseXB`. It also stores `sliderBar.transform.localScale.x / 2 + sliderBar.transform.localScale.x / 2` in `originalX` or `originalXB`, which is just the bar's full localScale.x. During the drag, `currentValueW` and `currentValueB` are computed as maxValue times the mouse's normalized screen X minus the bar's left edge, divided by that stored value. The comment already calls it the "full bar scale" divisor. Only the name is wrong: it sits beside `originalMouseX` and `currentX`, which really are positions, so it reads as one too.

I'm renaming the fields to `barWidth` and `barWidthB`, keeping the "B" suffix so the white/black pairing stays consistent with the other fields. I considered also collapsing the half-plus-half expression into a plain localScale.x. I'm leaving it as is, because this is meant to be a rename only and the comment already explains it. I also noticed that the numerator compares a normalized mouse X against world-space transform values. That mismatch is a separate question and not something I want to change under a rename.

The fields are private, so no other class should reference them. I'll still search the whole class to make sure no other line uses the old names, since any reference I miss will fail to compile. There are no edge cases, because the arithmetic stays identical. The clamp and the exact-0 and exact-255 checks that follow are untouched. For testing, dragging either channel should give the same values at the left edge, the midpoint and the right edge as it does now, and the project just has to compile.